Two UI tests build a fadingNotification with exactly the same inline setup: top and bottom Text children, a Line RectTransform and an Image for its colour. One is the notification test and the other is AFadingNotificationIsHiddenWhenTimeStops. The copies can drift apart when the component gains or changes fields. I want that setup written once and shared, so both tests keep building the object identically and future tests can reuse it.

Right now each of the two tests calls Make<fadingNotification> with the same lambda. It creates "Top" and "Bottom" UI children with Text components, a "Line" child cast to RectTransform, and an Image on that line assigned to lineColor. The only trouble is duplication, with no bug behind it. If fadingNotification later needs another reference wired up, someone has to remember to update both copies. Otherwise one test fails with a null reference that has nothing to do with what it is checking.

I'll pull the construction into a small static helper, Fading(), on the test class that returns the configured fadingNotification, and have both tests call it. A static method seems fine because Make wraps the lambda and Ui is called from inside it without any instance state. I'm assuming they are static helpers on GameTest, which I should confirm when compiling. Making it a shared fixture instead would create the object outside each test's frame lifecycle, and the tests depend on Frames and Seconds timing after creation. So a helper called per test keeps things as they are. The test bodies, their assertions, and the use of the static fadingNotification.notify in the first test stay unchanged. No new test is needed; both existing tests should pass as before.